The analog output calls for APAX slots only work through a local controller's driver. When the module is reached over the network through an APAX-5070 coupler, the calls that read an output's current value and read or set the safety values, startup values, ranges, calibration mode, calibration counts, and zero and span calibration do not work. Each of them should also work over an APAX-5070 connection and give the same results and outputs as through a local controller. The local controller path must stay as it is.

Today each of these members of this analog output part goes through Api with an ApaxAPI call: AIO_GetValue, AO_GetSaftyValues, AO_SetSaftyValues, AO_GetStartupValues, AO_SetCalibrationMode, AO_SetValue, AIO_SetZeroCalibration, AIO_SetSpanCalibration, AIO_SetRanges and AO_SetStartupValues. These need the local controller handle. When the object was opened over an APAX-5070, m_adamCtl is null and only m_adamSocket exists, so none of these calls can reach the slot. I'll use the same test the other APAX members use, m_adamCtl null with m_adamSocket set, and take a socket branch first in each method. The driver call stays as the fallback.

For per-slot settings the coupler path is slot commands. The shared base gets a table of message types, with a setting's "set" two below its "get". It also gets helpers: SlotSetChannelValues packs 16-bit channel values two to a parameter, eight channels per command. SlotGetChannelValues reads them back, twenty channels per reply. Here I only pick the right command for each method. SetRanges uses 148 and SetStartupValues uses 172, both through SlotSetChannelValues. GetStartupValues uses 174 and GetSafetyValues uses 178, both through SlotGetChannelValues. SetSafetyValues uses 176. SetCalibrationMode sends command 180 with no parameters. SetZeroCalibration and SetSpanCalibration send 166 and 168, with the channel and the type as two parameters. I could write new framing code in each method, but that would copy the packing rules into every caller. The helpers keep the high-word-first order in one place.

Two methods deal with live values, not settings. For those, slot commands would be the wrong tool, because the coupler already exposes the outputs as Modbus registers. GetCurrentValue calls GetValues for the first i_iChannel + 1 channels and returns the entry at i_iChannel, so it reads the same register that GetValues reads. SetCalibrationCounts writes the count with PresetSingleReg at ApaxRegStart(i_iSlot) + i_iChannel, as SetCurrentValue writes it. I should check that ApaxRegStart and GetValues take the slot and count the way I assume here.

There are some edge cases. SetSafetyValues takes a channel mask, but the safety command has no mask. Over the socket it sends every value in i_usValues, and the count is i_usValues.Length. The doc comment should say this so callers pass a full array. SetStartupValues also uses i_usValues.Length. SetRanges uses i_iTotal, as the driver call does. When the socket read in GetCurrentValue fails, o_usValue should be 0 and the method should return false, so no stale data leaks out. The get helpers should leave their out array null on failure, as the driver path does.

The same pattern has to reach the sibling members that have no counterpart in this analog output part. The input side gets the channel mask, CJC, sample rate and burnout members. The module-level members get locate and the safety enable flag. All of them need the shared constants in the base class. The doc comments should name the command each path uses, so someone reading the code can match it to the coupler traffic.

A test against a fake socket should pin down several things. Each method should send its expected message type. SetZeroCalibration should pass channel and type in that order. Twelve startup values should go out as two commands whose first parameters are 0 and 8, with the lower channel in the high word. GetSafetyValues should unpack the reply back into the same order. SetCalibrationCounts should write the register at the slot start plus the channel. A controller-backed object should still reach the ApaxAPI calls unchanged.